The acquisition system class does not compile against the current common definitions. Its constructor seeds every family's constants with a gain member that the gain enumeration does not have, and its capture acquisition-type checks throw exceptions built from exception-type and error names the common library does not define. It also imports namespaces it does not use. I want the class to build and keep behaving as before: same default gain for all families, same rejected combinations, same order of checks, with errors the common library actually defines, so the system can be opened, configured and tested.

Right now the class initializes the P, X, B and A constants with `EmgHwGain.Low`, runs `IConstants.Initialize()`, initializes H with `EmgHwGain.Low`, and then runs `Initialize()`. The gain enumeration uses members named by value, such as `g_1000`, which the new tests pass to the `DaqSystem` constructor. The acquisition-type checks throw `DaqDeviceException` with `DaqDeviceExceptionType.DaqDeviceImuCaptureConfigurationError` or `DaqDeviceCaptureConfigurationError`, together with long `DeviceError` names like `DeviceCaptureConfigurationError_IMU_AcqPType_IS_NOT_SELECTED_CORRECTLY`. Those names probably do not exist in the common library, and that alone stops the build.

For the gain I pick `EmgHwGain.g_500` and use it for every family. The comment above that block says the point is that all families agree on gain before `Initialize` runs. So it matters more that the same member is passed five times than which member it is. I keep the ordering: the four EMG families first, then `IConstants.Initialize()`, then H, and `Initialize()` last.

I map the errors by meaning. Every IMU rejection caused by P being connected uses `unableToSetIMUAcqType` with `WrongCaptureConfigurationImuAcqPType`. That covers P having no Z_I source, the B source with P connected, and the cases thrown after X has already been switched. The EMG case where B cannot run beside P and X uses `unableToSetCaptureConfiguration` with `WrongCaptureConfigurationEmgAcqPType`. The case where P's resolution does not match X's uses `WrongCaptureConfigurationEmgAcqXType`. Those error names were chosen after the acquisition-type field that is wrong, not after the situation, so a few distinct old messages now fall into the same error. That is acceptable, because callers only need to tell IMU configuration failures from EMG ones. I considered adding the long names to the common enums instead, but the other code that catches these exceptions probably already uses the shorter set, and a second parallel vocabulary would drift.

I also drop the usings this file never touches: `SyvaVik.Common.Statistics`, the `SyvaVik.Common.Messages.*` namespaces, `SyvaVik.Common.Events` and `SyvaVik.Sys.Z`. If a namespace does not exist, its using is an error, and the rest are noise. Beside this file, the stop-and-restart helper needs a fix. It currently takes its run flags from devices in `ReadyToRun`, but the devices it stops with `StopFromSensorADC` are the ones actually capturing. It should test `DeviceState.Capturing` and alias `Definitions` so that name resolves. Also worth a look: whether anything else still references the old exception or error names.

The throw sites keep their position. Several comments note that the configuration is already partly updated when the exception is thrown, for example X already switched to Z_I. I am not changing that ordering here, only what is thrown.

Tests should pin three things. Opening with nothing attached gives `NotConnected`, zero installed sensors and a null capture configuration. A played X receiver opened with `g_1000` reaches `Idle`, then `Capturing`, delivers scaled EMG samples, and returns to `Idle` after `StopCapturing`. `CheckCaptureAcqTypes` with P and X connected moves X's EMG-only and EMG+IMU modes to P's `EMG_X_Pm` resolution, and the same configuration with B connected throws `DaqDeviceException`.